When Form2 or Form3 is opened on a serial port that cannot be opened, the tests never check what happens. The wanted behaviour is that the form reports a single error, "Fehler", and then closes itself rather than staying open on a dead port. After a reply has been read into a field, the form's receive buffer `s` should also be left empty, so old data cannot leak into the next reading. Both outcomes need tests.

Today the helper `Oeffne` does two things. It sets `GlobalRef.com_port` to the test line's port, shows the form, and then waits for "S2?\r". That wait makes it useless for a port that fails to open, because no query will ever arrive. I am splitting out a static `Zeige(typ, port)` that only sets the globals and shows the form. `Oeffne` keeps its old behaviour by calling `Zeige` and then waiting. The new theory passes a name built from `this.leitung.Port` plus ".fehlt", which should not exist. It waits until `this.form.IsDisposed` and asserts that `this.leitung.Meldungen` holds exactly one "Fehler". The form's side of this, showing the message and closing, probably still needs checking or adjusting in Form2 and Form3.

A form that closes itself creates some edge cases. `Dispose` calls `this.form.Close()`, and calling `Close` on an already disposed form would probably throw, so I guard that call with `!IsDisposed`. The timer test looks up the open form through `Application.OpenForms` by type, and I also skip disposed forms there. That way it cannot pick up a stale instance of the same type. Finally, the reply test already checks that "00\n\r" turns into 12000. It should also pin down that the field `s` is empty afterwards, which proves the buffer is cleared after the reply is parsed.